The paged work list drops a record on every page. Each page returns one fewer row than the page size, so the last record of each page never appears anywhere. Every record should appear exactly once across pages, and each full page should hold pageSize rows.

The paging query wraps the base sql in a subquery, numbers its rows with rownum as rn, and keeps rows where rn > pageIndex*pageSize and rn < (pageIndex+1)*pageSize. With pageIndex starting at zero, the first page keeps rn 1 through pageSize-1. The next page starts after (pageIndex+1)*pageSize, so the row at rn = (pageIndex+1)*pageSize is skipped. The lower bound is exclusive and correct; the upper bound is also exclusive, and that is the off-by-one. Making the upper bound inclusive with <= gives contiguous windows of exactly pageSize rows. I'd rather fix that than shift the lower bound, because the lower bound already lines up with the zero-based pageIndex.

The count query, the parameter copying and the selected columns can stay as they are. A test should pin down that with pageSize 10 and 25 matching rows, page 0 holds rn 1–10, page 1 holds 11–20 and page 2 holds 21–25. Across pages, every id should appear once, with none missing.